Excel exports place cells wrongly when one cell spans several rows and columns at once: cells in the rows below land inside the merged area. Sheets continued at row 65000 also repeat the header incorrectly. Exported spreadsheets should keep every value in its intended column.

When a model has RowSpan above 1, the export marks only its first column as taken ("1" in dt) in each later row. That happens both in the main row loop and in the per-cell helper. The other ColSpan columns stay free, so the next cell in those rows is pushed into the merge. I will mark every column of the span, in both places. On a new sheet, the header loop calls SetRowCell for each of the first rowTdColCount models. With a colspan header there are fewer header models than columns, so body cells leak into the repeated header. I will first clear dt row 0, then write only the models whose RowIndex equals rowIndex. VerticalTop and VerticalNull also map to each other's alignment, so I will swap them back.

The example Layout becomes Fruit spanning three columns plus Count, then apple spanning two rows and three columns beside 5 and 12. The web tests should then find apple at row 2, column 0, with 5 and 12 in column 3.